When no project is open, toggling the full-screen button setting still tries to rewrite the marker block in index.html even though there is no project to write into. With no project loaded, nothing should be touched. With a project, the button should appear or disappear as before.

Right now SetFullScreenButton always builds the START/END_FULLSCREEN_BUTTON marker block and calls EditHTML on "index.html". The check on _projectCreator.CurrentProject.FullPath only decides whether the button markup goes between the markers. So with an empty path we still ask EditHTML to edit a file of a project that does not exist, which probably fails or writes somewhere unintended. I could also wrap the EditHTML call inside the existing check, but returning early when FullPath is null or empty is simpler. It makes clear that the method has no work to do without a project, and it removes one level of nesting around the IncFullScreenButton check.

The behaviour with an open project must stay the same. When CurrentProjectConfig.IncFullScreenButton is false, the method still writes the markers with nothing between them, which clears any earlier button. A test should check three things. With an empty FullPath, EditHTML is never called. With a project and the flag off, only the markers are written. With the flag on, the button div sits between them. The other HTML-editing methods probably have the same gap and are worth a look.